The prefab builder code in the Host namespace has small bits of needless verbosity: a multi-statement lambda that only sets a sprite color, and explicit zero offsets on a child object. While the lava block prefab is being added alongside, this code should read as plainly as its neighbours, with nothing in the built objects changing.

The archer weapon's "idle" state callback declares a local SpriteRenderer and then sets its color to white. That fits in one expression: fetch the SpriteRenderer and assign Color.white. The Furnace's "Hatch" child is created with Obj("Hatch", f, 0f, 0f), while other calls such as Obj("HitBox", w, 0f, -0.03f) give offsets only when at least one of them is not zero. I still need to check that Obj's offset parameters default to zero. If they do, dropping the two zeros leaves the hatch where it was.

Both edits are cosmetic. The weapon still turns white on entering idle, and the hatch keeps the same parent and position. I am not touching the other calls, since each one carries a real offset or a different shape of lambda. I don't need a new test. The existing boss test that looks for "BossArcher_Weapon_Sword(Clone)" on screen should keep passing, and so should any furnace checks. A failure in the furnace checks would mean the default offsets are not zero.